The zodiac picker's view model exposes its list of signs under the misspelled name SunXiangItems, though everything else, such as RequestEntity.shuxiang, uses "shuxiang". The save-reading method is also hard to follow. Its locals are called eid1, s, uq1, u1, uq2 and u2, and some hold results that are never read. Similar vague names (r, t, li, res, dd, result1) and oddly cased methods (uPRead, SetexampleId) appear across the app. I want the names to read clearly and consistently so the save and credit flow can be reviewed safely. Behaviour must not change at all.

Today the view model builds a dictionary of the twelve signs and wraps it in an ObservableCollection. It assigns that collection to SunXiangItems, whose setter raises OnPropertyChanged with nameof(SunXiangItems). It then selects the first item. If RequestEntity.shuxiang parses to an index that is zero or more and below the item count, it selects that item instead. The property's name is simply a misspelling of shuxiang. That makes it easy to miss when searching and looks like a different concept from the request field it mirrors.

In the save path, the method checks for a stored "UserName", calls SaveGua, and keeps the result in eid1. It then parses eid1.Status into eid. When eid is positive, it calls App.OnNumChanged and App.AutoLogin and reads App.user.Available into s. It then branches on isask. In both branches it calls UpExamplsAsk and UpAvailable when s is above zero, and it stores the returned values in uq1, u1, uq2 and u2, which are never used. I rename eid1 to saved and s to available. For the two service calls I drop the unused locals and keep plain awaits. That matters: the calls must still run in the same order and be awaited, so any exception still lands in the existing catch and the method still returns the same strings, such as "Not_pay:" followed by the id. I keep eid as it is because it really is an id. I leave the int.Parse and its throw-into-catch behaviour exactly as it is. Changing it would be a behaviour change, and this work is only about names.

I could add a second property under the corrected name and keep SunXiangItems as an alias. That would leave two names for one collection, though, and double the change notifications for no gain. A clean rename is better. SunXiangItems is public and is probably bound from XAML, so every binding path that names it needs a look and an update. Otherwise the picker silently shows nothing, since a mistyped binding fails without an error at run time.

The same sweep applies elsewhere. The detail page calls uPRead and SetexampleId, so the view model that defines them has to change to UpRead and SetExampleId at the same time. Locals in the login, books, detail and payment code get descriptive names: signedIn, user, password, books, example, route, ex, content and reply. An unused permission-request result also becomes a bare await. None of these alter any condition or value.

A test should pin down that the picker still lists twelve signs and defaults to the first. It should select by index only when shuxiang parses within range, and a property-changed event should fire under the new name. For saving, it should check that the same return strings come back for isask true and false, with and without credits. The two service calls should happen exactly when available is above zero.